There is no test showing that the main window's sync button follows the device's USB connection. The button should be disabled when no device is attached and enabled once it is plugged in, turning off and on again as it is removed and re-attached. A forced state check should also reflect whether the device is actually present. Without coverage, a regression in hot-plug handling would go unnoticed.

The main page reacts to USB COM-port changes through ProcessUSBComportDeviceChange, which takes a MainPage.CONNECTION_STATE value such as DeviceArrived, DeviceRemoved or ForceDeviceState. Detection probably goes through a WMI query, and the test environment seems to stub it using a file named by the WMI_STUB_PNP environment variable. That file holds pipe-separated device records; I write one for a Microchip device at VID_04D8&PID_F738 on COM7. I still need to confirm the stub reads that exact format. I call the handler directly instead of sending real device-change messages, so the test stays deterministic. I read the Btn_Synch button through TestDatabase.Field, since it is private to the page.

The test should fix the full sequence. The button starts disabled before the announcement file is written. A forced check with the record present enables it. Removal disables it, and a later arrival enables it again. Then I delete the file and force a check, which must disable the button. That proves ForceDeviceState reads the real presence rather than the last event. The environment variable is cleared in a finally block so other tests do not see the stub. The announcement file goes in a fresh folder from Programs.NewFolder so runs do not collide. No production code needs to change.